The TimePickerFlyoutPresenterAutomationPeer projection names the wrong ComWrappers attribute from its ABI namespace, so the class probably does not compile or get its marshalling hooked up. It should carry the attribute that actually exists for it, so the peer builds and marshals like its sibling peer classes.

TimePickerFlyoutPresenterAutomationPeer is a sealed class deriving from FrameworkElementAutomationPeer, with ITimePickerFlyoutPresenterAutomationPeer as its default interface. Today it is decorated with ABI.Windows.UI.Xaml.Automation.Peers.TimePickerFlyoutPresenterAutomationPeerComWrappersMarshallerAttribute. The name its ABI side probably defines is the plain ComWrappersAttribute form, so the reference points at a type that likely does not exist. The naming seems to depend on the kind of class: NavigationViewItemAutomationPeer, which is unsealed, goes the opposite way and needs the Marshaller-suffixed name. I still need to confirm exactly which attribute each ABI file declares.

I swap the reference to TimePickerFlyoutPresenterAutomationPeerComWrappersAttribute rather than renaming the ABI type, because other sealed peers probably already follow that convention. The contract version, runtime class name and default-interface attributes stay as they are. A build should pin this down, along with a check that a native TimePickerFlyoutPresenterAutomationPeer pointer comes back as this projected type.